Many UI components hide inherited properties from the property grid by setting the private field of their BrowsableAttribute through reflection. Each of these components spells out the field name as its own string literal, repeated across dozens of calls. If the name is mistyped in one place or ever has to change, the failure shows up only at runtime as a crash when a component is selected, and every copy has to be found by hand. The field name should be defined once, shared by all components, so it is consistent everywhere and cannot silently drift.

Right now this component, when it refreshes its editor, takes the BrowsableAttribute that TypeDescriptor returns for a long run of properties: Scala, Graphic, Mirror, the bg_ group, internal_obj_scale, obj_scale_policy and obj_size. For each one it looks up a non-public instance field named "browsable" and writes false to it. obj_size is the exception: it gets !_fullscreen, so it stays visible only outside fullscreen. After that, propEditorRefresh runs. The lookup name is a bare string literal on every call. The same pattern, with the same literal, appears in several sibling components.

The need is not a behaviour bug but fragility. GetField returns null if the name does not match. The result is used straight away for SetValue, so a typo would throw a NullReferenceException the first time a user selects that component, not at build time. Since the string is duplicated on every line in every component, there is no single place to check it or to fix it. I want one shared constant, BrowsableField, on commonDefs, and every call site should refer to it.

I could write a small helper that takes a property name and a bool and does the whole lookup-and-set. That would shrink these blocks a lot. Some components already call SetPropertyVisibility for obj_size, which suggests such a helper exists in some form. But the calls differ in their binding flags, since some include IgnoreCase and some do not. A helper would either flatten those differences or need extra parameters. Folding the calls together also changes the shape of code I am touching in many files at once. Swapping only the literal keeps every call exactly as it is except for where the name comes from, so the change is mechanical and easy to review. A helper can come later.

On edge cases: the constant's value has to be the exact lowercase field name. The calls without IgnoreCase match case-sensitively, so a value that only differs in case would work on the lines that pass IgnoreCase and fail on the rest. The obj_size call must keep passing !_fullscreen, not false. The shared-instance side effect stays as it is: writing to the attribute instance the descriptor hands back may hide the property for every object sharing that descriptor. I am not changing that here, so I should not describe it as fixed.

Other components need the same treatment, and I will go through all of them. Most are in the UIComponents namespace and can write commonDefs.BrowsableField directly. At least one fully qualifies it as commComponents.commonDefs.BrowsableField, so commonDefs probably lives in the commComponents namespace. I need to check that each project referencing it already has that assembly reference or using directive. The comments that mention the "browsable" field by name can stay, since they describe the same private field. Afterwards I will search the solution for any remaining "browsable" literal passed to GetField.

A test should pin down that BrowsableAttribute really has a non-public instance field whose name equals BrowsableField, found without IgnoreCase. That is the assumption every call depends on. A second test can build one of these components, run the routine that hides the properties, and check that the descriptors for Graphic, Mirror and bg_visible report IsBrowsable as false. For this component it should also check that obj_size follows the fullscreen flag, visible when not fullscreen and hidden when fullscreen.